The player actor no longer compiles. Two coroutines, WaitForFail and DeathingProc, are defined twice across PlayerActor's partial files. The passive-end step also clears PassiveInfo and PassiveEffectInfo in a way the compiler rejects. The class should build with a single fail and death flow, and ending a passive should still leave both passive fields cleared. Nothing else about the death or revive behaviour should change.

PlayerActor is split over several partial files. This one still carries its own WaitForFail and DeathingProc, and PlayerActor.6.cs holds the fail flow that is meant to run, so the compiler sees duplicate members. I'd rather not delete this second copy outright, because it shows how the death check and the deathing loop used to be written. So I keep it in the file behind a preprocessor symbol that nothing defines, with a short note saying which file holds the copy that is built. I have to make sure that symbol is not set in any build settings. I also still need to compare the two copies, since every caller, including any StartCoroutine by name, will now reach the PlayerActor.6.cs version.

In the passive-end path, MineProperty.PassiveInfo and PassiveEffectInfo are assigned string.Empty. That fails to build, probably because those members are no longer plain strings, so I clear them with null, which fits any reference type. Code that reads them might compare against an empty string or read Length and could now hit null. I need to look at those readers before relying on this. A test should check three things: the project builds, ending a passive leaves both fields null, and a player's death runs the fail flow exactly once.